The picture handler that serves stored images with an optional size limit holds on to GDI+ bitmaps longer than it should. The thumbnail made when shrinking is never freed. The bitmap that GIF colour reduction replaces is dropped without being freed. If anything throws partway through encoding or writing the response, the decoded bitmap is never released at all. On a busy server this builds up unmanaged memory and handles, and probably keeps source picture files locked. Every bitmap the handler creates should be released once the request finishes, whether it succeeds or fails.

The handler first checks that the requested path lies under the picture folder and exists. It then opens the file with new Bitmap(sPictPath). If either side is larger than rule and rule is positive, it scales the longer side down to rule and calls GetThumbnailImage. It disposes the original, wraps the thumbnail in a new Bitmap to reset the resolution, and sets resized. A GIF or JPEG that needs no resizing is saved straight to the response and disposed, and the method returns. Otherwise the output depends on the format. GIF goes through OctreeQuantizer. PNG is buffered through a MemoryStream because the encoder needs a seekable stream. JPEG may be converted from CMYK and is saved at quality 100. When fullsize is set, each format also writes a cache file to fileName. The final myBitmap.Dispose() sits at the very end.

There are three problems. The thumbnail Image newImage is copied into a new Bitmap and then simply abandoned. In the GIF branch, myBitmap is overwritten with the quantizer's result, so the pre-quantize bitmap is never disposed. And nothing is guarded: a failed save, a dropped client or a bad encoder call skips the final Dispose entirely. GDI+ objects hold native memory and, for file-backed bitmaps, probably a lock on the file. Waiting for the finalizer is not good enough in a request handler.

A using block around myBitmap is the obvious form, but it does not fit. The variable is reassigned after resizing, after quantizing and possibly after CMYK conversion, and C# does not allow reassigning a using variable. So I wrap everything after the Bitmap constructor in try/finally and call myBitmap.Dispose() in the finally. The finally always disposes whatever the variable holds at that moment. For the in-place swaps I use the pattern using (Bitmap old = myBitmap) myBitmap = …(old). It keeps the old instance alive exactly as long as the call that reads it, then frees it. The same swap pattern belongs in the other resize helper that rescales outBmp and quantizes GIFs. The thumbnail just needs newImage.Dispose() once it has been copied. The MemoryStream handling in the PNG branch stays as it is.

Some edge cases need thought. The early-return path for GIF and JPEG already calls Dispose before return, and the finally will dispose again. Bitmap.Dispose tolerates a second call, so I can leave that line in place. The resize branch disposes the original and then assigns the new Bitmap. If new Bitmap(newImage) throws, the finally would call Dispose on the already disposed original, which is harmless, but newImage would leak in that rare case. The ImageTool.ConvertCMYK reassignment in the JPEG branch also replaces myBitmap. Whether the old instance is released there depends on what ConvertCMYK does, and that still needs a look. The Bitmap constructor itself stays outside the try, so a file that cannot be decoded never reaches a null Dispose.

Nothing changes for callers. The same formats, quality setting, cache-write conditions and fallback to nopict.gif apply. The rule of thumb is that each reassigned bitmap either goes through the swap pattern or is covered by the finally.

For tests, I would request a large JPEG, PNG and GIF with a small rule, then confirm the source file can be overwritten or deleted right away. That shows the handle is released. I would repeat the request with fullsize set and check that the cache file is written and also not left locked. Another test should abort the response mid-write, or point fileName at a read-only location, and confirm the source file is still released after the exception. Finally, I would check that a no-resize GIF or JPEG request still streams correctly with the double dispose in place.